The report graph component source file carries using directives for namespaces it does not use, and some may not resolve at all. That blocks or clutters building the analysis library alongside the new strategy charting and sample plug-in. It should compile cleanly with only the imports it needs.

This file in talmeZa.Analysis.ReportGraphComponents imports melretix.Globalization.LocalizableString, the two melretix.Drawing.Charts.SubChartDescriptions namespaces and talmeZa.Analysis.GraphComponents. Nothing in the file seems to use them. The indicator files have the same kind of stale imports, talmeZa.Analysis.Drawing.Charts.Plot and talmeZa.Data.Classes. Those namespaces probably no longer exist or no longer hold anything these files need. If any does not exist, the compiler stops on the using directive itself. I will drop the four directives and keep the rest, since the remaining melretix.Drawing, chart axes and components, compilation references and talmeZa data and parameter imports look like they are still in use.

The risk is that a type from a removed namespace is still named somewhere in the file's body. That would turn a stale import into a missing-type error, so I still need to check the body. I prefer removing the directives to recreating empty namespaces just to satisfy them. The check that matters is that the library builds with this file, the touched indicators, the strategy graph component and the sample plug-in all together.